When one timesheet wrapper has to send more than one mail in a single call, only the first send reaches the Mail service. On submit, a row's single mails and another row's batch mail should all go out. On reject, a row's batch mails should go out and then its own mails. Today the later sends are refused, at least under mono, so people miss notifications. The tests work around this by giving each kind of mail its own wrapper. The wanted outcome is that every queued mail reaches the service from one wrapper, with PROCESS_ID counting on across all of them.

Today the timesheet mail paths call oNucleusMail.MailOperationsAsync(sToken, iMailOperation, oDs, sError) with no user state. The proxy's async plumbing keys a pending operation on its user state, so every call is treated as the same operation. Under mono, a second call on the same proxy while the first is still out is refused. The existing test comment says exactly this, and the test gets around it by building a fresh cTimesheet for each step. The trouble is that the production code itself sends more than once per call. The reject path sends the batch rows from oDs, then builds a separate DataSet for the per-mail rows and sends again, with PROCESS_ID continuing across both. That second send is the one that gets dropped.

I see three ways to fix it. I could make the sends synchronous, but these calls are deliberately fire-and-forget: their result and errors must not change the status the method returns. I could create a new proxy for each send, but that scatters proxy setup through the mail code. The smallest fix is to give each call its own user state by passing new object() as the extra argument at every MailOperationsAsync site. Each send is then its own operation and the proxy no longer sees a clash. I will apply this to every call site in the mail-sending code, both the sError and the arrStr variants, so no path keeps the shared null state. The set-decision workflow has the same batch-then-mails pattern through the bulk pick, and its test should also expect the row's mails after the batch, numbered on.

This is a behaviour change, not only a test cleanup. Mails that were silently lost will now be delivered. I have to make sure the numbering is what callers expect. On submit, row 401's MAIL_IDS "9101,9102" become PROCESS_ID 1 and 2, and row 402's BATCH_MAIL_ID 8 becomes one batch mail with PROCESS_ID 3. So PROCESS_ID counts on across rows and across the change from single to batch mail. On reject, with MAIL_IDS "9105" and BATCH_MAIL_IDS "9106,9107", the batches go first and 9107 carries PROCESS_ID 2. Mail 9105 then follows with PROCESS_ID 3, which is the point of the comment about the separate DataSet.

For edge cases, a row with a null MAIL_IDS but a BATCH_MAIL_ID must still produce its batch and nothing spurious. The second submit row carries exactly that shape. The batch subject must still be built from the batch, starting with "Multiple tasks have been sent to you." sError must come back as an empty string after all of this. Any failure from the async sends must still not leak into it, because those results are never looked at.

For the test, I will use one cTimesheet for everything: both schema calls, submit, and both rejects. That way the shared-proxy case is exercised rather than avoided. I will merge the two submit inputs into one DataSet with both columns and add the second row to SUBMIT_DTL. I will pin the batch's PROCESS_ID to 3, and add an assertion that mail 9105 is found with PROCESS_ID 3 after the batch rejects. The old comment about mono refusing a second send goes. The new one states that both kinds of mail reach the service from one wrapper.

Alongside this, a few nearby wrappers are being tidied. GetSchemaManageWrenchDriveCheckOutXml starts taking its DataSet by ref so callers get the schema back. The Submittal proxy drops its unused async completion plumbing. The WBS test pins that a null error text comes back empty. These are separate from the mail fix, but their tests should be adjusted at the same time so the suite stays consistent.